The AT-condition fields in the control-program stored selections are confusingly named. AtAt holds the index picked from the period list and AtWhen holds the index from the day list. The code even carries a comment warning that the names are crossed relative to the lists they come from. Anyone reading or changing how an "if at" condition is built keeps having to re-derive which field means what, and mix-ups between period and day are easy to make. The fields should be named after what they hold, with no change to behaviour.

Today StoredSelections has two ints for the AT condition. AtAt is set in the TIME_END step from cbSelection.SelectedIndex and later cast straight to CPCondition.CONDITIONTIME for condition.AtTime. AtWhen is set in the DATE step and stored as a byte in condition.DITrigger. The DATE step then checks whether AtAt equals 7, index 7 of the period list being "specified time", and if so moves on to SPEC_TIME. The comment at that point admits the names are crossed, so the comment is doing the work the names should do. I'm renaming AtAt to AtPeriod and AtWhen to AtDays. I'm not swapping which field feeds which target, because the data flow is already correct and only the labels mislead.

Renaming is better than leaving the fields alone and adding more comments, and better than reworking the lists themselves. The list fields (_atWhenList, _atAtList) also have unclear names, and the existing comment even says the order of _atWhenList must match CONDITIONTIME, which I'd want to check against where each list is actually loaded. Renaming those lists widens the change, so I'm keeping this to the two stored fields and updating the comments so they describe AtPeriod and AtDays directly. The "names are crossed" remark goes away because it no longer applies.

Every use has to move with the rename: the declaration, the IFAT branch that fills AtTime and DITrigger, the TIME_END assignment, and the DATE assignment and its index-7 check. These are public fields, so I should search the project for any other readers of AtAt or AtWhen, such as places that restore selections when editing an existing condition. The constructor body probably needs a look too. Since behaviour must not change, a useful test builds an AT condition with a chosen period and day index and asserts that AtTime and DITrigger come out as before. It should also check that picking period index 7 still leads to the specified-time step and gives the minutes-since-midnight value.